When the user changes the selected sound quickly, the spectral analysis panel can show results for the wrong file. If an earlier analysis finishes after a newer selection, it overwrites the current result and paints its metering overlay and spectrogram onto the waveform canvas. The background spectrogram render also reads the shared analysis field when it runs, so it can mix data from two files. Only the analysis for the most recent selection should ever reach the display, and stale results should be dropped without any visible effect.

Right now the analysis method sets `_lastAnalyzedPath = filePath` and then assigns the awaited result of `AnalyzeSplitFilesAsync` or `AnalyzeFileAsync` straight to `_currentAnalysis`. During that await another selection can start its own analysis and change `_lastAnalyzedPath`. Whichever await finishes last wins, even if it belongs to the older file. After that, the UI-thread callback updates the metering overlay from `_currentAnalysis`. The spectrogram branch starts `Task.Run(() => GenerateSpectrogramBitmap(_currentAnalysis.FftFrames, _currentAnalysis.SampleRate))`, which reads the field lazily on the worker. The guarded path near the top of the file makes the same lazy read inside its `Task.Run`.

My fix is to await into a local `analysis` and only publish it to `_currentAnalysis` if `filePath` still equals `_lastAnalyzedPath`. Otherwise the method returns early. I repeat the same check inside the `Dispatcher.UIThread.InvokeAsync` lambda next to the canvas null check, because a newer selection can arrive between the publish and the dispatched callback. In the generation entry point I copy `_currentAnalysis` into a local before `Task.Run`, so the worker uses a single snapshot. I also replace the unguarded `_ = Task.Run(...)` spectrogram call with `TriggerSpectrogramGeneration()`. That path then goes through the `_spectrogramGenerating` flag and its finally reset instead of starting a second concurrent render. I'm comparing paths rather than adding a cancellation token or sequence number because `_lastAnalyzedPath` already tracks the latest request.

One edge case is reselecting the same path before the first request finishes. Both results then match, which is acceptable because they describe the same file. I should check that `ClearSpectralAnalysis` resetting `_lastAnalyzedPath` makes an in-flight result get discarded. A test should start two analyses with controllable completion, finish the older one last, and assert that `_currentAnalysis` and the overlay reflect the newer file.